The game screen code has accumulated small readability problems. The analytics service is fetched into an interface-typed variable and then immediately cast back to the concrete class. A comment explaining why the game-over flag is cleared sits below the line it describes. A couple of comments contain typos. This is a cleanup that should leave game behaviour unchanged and make the code easier to read.

When the screen loads, it fetches the analytics service with `GetService<IAnalytics>() as GameAnalytics`. It stores the result in a variable typed `Palantir.Analytics.IAnalytics` and then casts it again to `GameAnalytics` before calling `StartGame(SinglePlayer)`. The double cast is pointless, because the `as` expression already yields a `GameAnalytics` or null. I'll type the local as `GameAnalytics` and call `StartGame` directly. The null check stays as it is, so a missing service or one of another type is still silently skipped. This also matches how the game-over path already declares its `GameAnalytics analytics` local.

In `InitGame`, the comment saying `IsGameOver` is cleared because `InitGame` can run again sits after the assignment. The "Reset time" comment sits above it, which makes the reset-time note read as if it explains `IsGameOver`. I'll move the `IsGameOver` comment above the assignment so each comment precedes the statement it explains. The order of statements stays the same. I'll also fix "combiner multiplier" to "combined multiplier" and the "Analystics" region name.

Related cleanup elsewhere inlines a trivial `spriteBatch` local. None of this should change behaviour. At most, a test could check that starting a game with a `GameAnalytics` service registered still calls `StartGame` with the single-player flag, and that running `InitGame` again resets `IsGameOver` to false.